The WhatsApp button on the orders page has a test that only checks that some message shows up. It accepts either "WhatsApp opened" or "Could not open WhatsApp", so it passes whether the chat opens or fails. I want the test to prove the real behaviour. Clicking WhatsApp should open a chat link whose text names the order number and the outstanding balance. It should also record a payment reminder in the order's history. As it stands, a broken link or a missing history entry would go unnoticed.

The current test signs in and saves an order with a customer phone. It opens the orders page on that order, clicks "WhatsApp" and matches the `.corp-msg` text against "WhatsApp opened|Could not open WhatsApp". That pattern accepts the failure message too, so the test only proves the button renders something. The reason is plain enough: on a test machine there is probably no real desktop link opener, so the click may fail, and the assertion was loosened to tolerate that.

Rather than allowing both outcomes, I will give the click a deterministic opener. I'll make a throwaway directory under TestData.Root holding an executable `xdg-open` shell script that writes the argument it receives to a file. I'll prepend that directory to PATH for the duration of the click and restore PATH in a finally block so other tests aren't affected. The script writes to a `.part` file and then renames it, so a reader never sees a half-written link. The opener may run asynchronously after Click returns, so I'll poll for the file, up to 100 times with a 100 ms delay, before reading it. This depends on the app launching `xdg-open` through PATH, which I still need to confirm. It is also Unix-only, because of SetUnixFileMode.

With that in place, the test can demand "WhatsApp opened". It should check that OrderService.EventsAsync returns an event with Kind "whatsapp" and Detail "payment_reminder". It should also check that the captured link is URL-encoded text containing the order number, "at", "balance of" and 20.00. I'll rename the test to describe that behaviour.